The concurrent product view export data builder opens its repository transaction without a description. That makes this work hard to tell apart from other transactions. It should carry the description that identifies the DWG view template work it belongs to, so the transaction is clearly attributed.

The builder runs its work inside a transaction callback. Within that callback it rolls the access back explicitly, with the comment that nothing is modified. A null result, meaning the callback did not run or threw before assigning, falls back to FallibleExportDataBuildResult.Fail with an empty reason. The call that opens this transaction passes only the callback and no description. Whatever consumes transaction descriptions therefore gets nothing meaningful for this step.

The fix is to pass TransactionDescription.ApplyDwgViewTemplate as the trailing argument, which needs the TransactionDescriptions namespace imported. The call probably already has an overload that accepts a description, so I keep the callback body, the rollback and the null fallback exactly as they are. I still need to check that ApplyDwgViewTemplate is the right label for export data building and that no other call sites of this kind are left without one. A test should pin down that the transaction is opened with that description and that the rollback and empty-reason failure behave as before.